After a player dies and uses the extra ball to continue, the follow-start trigger may not work again. The run could fail to resume the following behaviour correctly. I want the extra-ball continue test to check that the trigger is usable again after continuing.

The test ExtraBallShowsTheAdAndContinueRollsTheStarsBack plays a run that only touches a Star and the ScoringMarker. It dies, presses ExtraBallButton, and then checks that the game is not over, that the Ball's SpriteRenderer and Collider2D are enabled again, and that Time.timeScale is back to 1. It never passes through StartToFollowTrigger. So nothing checks whether that trigger works after a continue. The trigger's Collider2D could stay disabled after it fires, and the test would still pass.

I am extending the existing scenario instead of writing a new test, because the setup with death and extra ball is already there. I add "touch StartToFollowTrigger" before the star. After that Play call, which also touches the Star and the ScoringMarker, I assert that StartToFollowTriggerManager.canStartFollowing is true, which confirms the touch actually took effect. After the continue I assert that the Collider2D on the StartToFollowTrigger object is enabled. Whether the game code already re-enables that collider when continuing still needs a look. If it does not, this test will expose it.